With the target column empty, the move-capacity check gives wrong answers. When the target is the only empty column, it allows nothing, although one card can always go there. With three or more empty columns, it allows more than is possible. An empty target should count the same as an occupied target with one empty column fewer.

IsEnoughSpace builds ges from the empty columns as 1+2+...+k. It then adds one if actCard[PosC] is occupied and subtracts one if the target is empty. The fixed minus one is only right when there are exactly two empty columns: 3−1 gives 2. With one empty column that is the target, ges drops to 0 and even a single card is refused. With three it gives 6−1 = 5. The real capacity is 1+2+1 = 4, because an empty target cannot also serve as a staging column.

The correct value is the occupied-target formula with one empty column fewer. I get that by taking the last running count back out before the one is added, which means subtracting cntCol − 1 instead of one. This probably assumes cntCol ends equal to k. The two-column case stays at 2, so the existing asserts still hold. The doc comment needs updating. I also want a test that fills one column so the target is the only empty one, and pins 1 as allowed and 2 as refused.